The helper identity class is being renamed from ElrerioHelperIdentity to PyxoomHelperIdentity across the project. The reports code that reads company and user ids from the request identity still refers to the old name, so it stops compiling once the rename lands. It needs to follow the rename without changing behaviour.

RequestCompanyId and its user-id counterpart take context.User.Identity and compare its exact runtime type with GetType() against ElrerioHelperIdentity. On a match they cast and return CompanyId or UserId. Any other identity type, including a subclass, falls through to 0. The identity type is being renamed to PyxoomHelperIdentity. Controllers that build the identity through SecurityModel.GetUserAccount and the report pages that cast context.User.Identity are moving to the new name, so this file has to follow or it no longer builds.

I only swap the type name in the typeof comparison, the cast and the comment. I keep the exact-type check and do not turn it into an `is` or `as` test. That would quietly let subclasses through, and the comment documents that they deliberately return 0. A test should pin down that a PyxoomHelperIdentity yields its CompanyId and UserId, and that any other identity yields 0. Any remaining references to the old name elsewhere still need a search.